The scripted "drag" command only accepts four screen coordinates. A test cannot drag one UI object onto another by name, for example a roster entry onto a seat on the new-game screen, so drag-and-drop seating cannot be tested. It should also accept two object names.

Today the "drag" case splits the rest of the command into words and parses every word as a float with the invariant culture. It builds a from point and a to point out of d[0] through d[3], then drives Input.mousePosition and holds Mouse0 across frames. Two object names would fail at float.Parse, and getting coordinates for UI elements from a test is awkward. So I split the words once. When there are exactly two, I resolve each with Need and pass them to EventSystem.Drag. I wrap the result in Report with the command text, as the other object-based commands probably do, then call EngineLoop.Step and break. Routing drops through the event system is the point: handlers such as PlayerDragHandler and the seat drop handlers probably react to drop events, not raw pointer motion. Anything other than two words still takes the existing coordinate path, which reuses the same split words.

Whether EventSystem.Drag exists and does the full begin, drag, drop and end sequence still needs a look. The tests should show two things. A roster entry dragged onto an empty seat fills it and enables Play. Dragging onto a taken seat swaps the occupant in and sends the previous player back to PlayerContainer.